In the GPU statistics view, the average voltage shows as a truncated whole number of volts, so an average of 1050 appears as 1 while the other voltage columns keep decimals. The average should show in volts with decimals, e.g. 1.05, so it is readable and comparable.

Right now tb_GpuVolAvg is filled from (int)(nAvgGpuVol/1000). The value is divided by 1000 first and then cast to int, so everything after the decimal point is lost and 1050 becomes 1. The other averages truncate on purpose and should keep doing so. The voltage column is the odd one out because its unit conversion happens before the truncation. My fix swaps the order. I cast nAvgGpuVol to int first, which truncates to whole thousandths in the same way as the other averages. Then I divide by the double literal 1000.0, so the result stays fractional: 1050 shows as 1.05, and 1050.7 also shows as 1.05. I will not add a format string. Default double formatting drops trailing zeros, so an exact 1000 shows as 1, and I accept that.

The same expression exists in another view, tb_GpuVolAvg with the `?? ""` form, and it needs the same fix so both screens agree. The comment above the averages here also has to be updated to describe the new behaviour. A test should check that 1050 gives 1.05, that 1050.7 still gives 1.05 because truncation happens before the division, and that the other averages are unchanged.